Many gameplay tuning values in the warehouse job mod are hard-coded as bare numbers throughout the scripts. These include the autosave interval, interaction radii for the office, timeclock, license exam and disposal zone, the license pass score, the hourly wage, and the real minutes per shift hour. The same value is often repeated in several files, such as the 5-minute shift-hour conversion and the 16.50 wage. That makes balancing tedious and easy to get out of sync. Each of these values should be defined once in the warehouse configuration, so tweaking one value changes behaviour everywhere consistently.

The main script has a set of literal numbers scattered through its tick and interaction logic. Autosave is scheduled at Game.GameTime + 300000, both at startup and again inside OnTick when it fires. The office hint triggers within 3.0f of WarehouseConfig.OfficePosition. The license exam and the timeclock each use 2.5f. The exam pass threshold is 7 correct answers. When all boxes are stored early, the pay is (remaining / 5f) * 16.50f. Damaged pallets count as disposed within 5f of the disposal zone. The positions already live in WarehouseConfig, but the radii and rates that go with them do not.

This matters because several of these numbers are duplicated elsewhere in the project. The 5-minutes-per-shift-hour conversion also appears in the payroll calculation and the HUD countdown. The 16.50 wage is also set when a shift starts. If someone rebalances the wage in the job manager and forgets the early-finish notification here, the player sees one figure promised and another paid. The same drift risk applies to the forklift speed cap, which EnforceSpeedLimit and the engine setup each hard-code as 8. It also applies to the event interval, rack geometry, bonuses and deductions. So the work is project-wide: add named constants to WarehouseConfig and point every site at them, including the other managers. It is not just this file.

I considered a runtime-loaded settings file, since an ini-style config is common for script mods. That would add parsing, defaults and error handling, though, and the immediate need is a single source of truth. Static members on the existing WarehouseConfig class fit the pattern the code already uses for positions, and every call site can reach them with no extra plumbing. Loading from disk can come later, behind the same names.

The values must stay exactly what they are now: 300000 ms autosave, radii of 3.0, 2.5, 2.5 and 5, pass score 7, wage 16.50, 5 real minutes per game hour. This refactor should not change behaviour. The comparisons stay inclusive (<=) and the pass check stays score >= threshold. The early-pay expression keeps its order of division then multiplication, with float operands, so the result is unchanged. The comment example of 10 minutes giving 33.00 should still hold. In the payroll manager, the InventoryAccurate bonus stays at 20 for now and isn't being moved. The EnginePowerMultiplier of 0.6 also stays as a literal, which is fine for this pass.

For testing, I want to pin down the exact numbers. The early-finish pay for 10 remaining minutes should still be 33.00. Passing needs 7 correct answers and failing at 6. The timeclock prompt should appear at 2.5 m but not just beyond it. Disposal should register at 5 m, and autosave should fire after 300000 ms. A quick check that the HUD countdown and the payroll base pay agree for an 8-hour shift would confirm the shared conversion is wired consistently.